We have no test showing what happens when a modified document's tab is closed and the user answers Cancel on the save prompt. The expected behaviour is that the document stays open as the active document, is not disposed, and keeps its unsaved changes. Without coverage, a regression in this path could silently throw away a user's edits or close the tab anyway. Please add a regression test for this scenario.

The existing command tests run inside a ProgramDomain, drive MainFrame.instance through menu and toolbar items using Click, and return a short string that the test asserts on. The undo/redo helper ends by setting document.Modified to false so that shutdown is not held up by a save prompt. I plan to follow that pattern. The helper creates a new Command document, makes it dirty with "New Item", and then closes it the same way the tab's close button does, through the DockContent's DockHandler.Pane.CloseActiveContent. For that I need a using for WeifenLuo.WinFormsUI.Docking. The prompt is probably a modal dialog that blocks the call, so I can't answer it inline. Instead a WinForms Timer will set DialogResult.Cancel on every open modal form. After the close call I'll pump Application.DoEvents in a loop for a while, because closing may be handled through later messages.

The result should capture the whole outcome: "open" only if frame.ActiveDocument() is still this document and it is not disposed, followed by " modified" if Modified is still true. The expected value is "open modified". That checks that Cancel both keeps the tab and keeps the edits. A bug that discards changes would show up as plain "open", and one that closes anyway would show up as "closed". At the end I reset Modified so the domain can tear down cleanly.